The numeric input binding that links a dialog control to a real parameter needs two behaviours it lacks. When the dialog writes a value back, the parameter always receives it in the control's display unit. Values passed on to the calculation can then end up in mixed units, so there should be a way to save the value converted into the parameter's own unit. When the dialog fills its controls, the parameter's stored "use value" flag always overwrites the control's lock. Some dialogs set the lock themselves and need a way to load only the value.

Today, on save, `UpdateData` for a `RealParameter` calls `parameter.Set(control.Value, control.Variable, control.Unit)`, so the number is stored together with whatever unit the control displays. On load, when `parameter.UseValue` has a value, it sets `control.LockState`, with `UseValue` true mapping to Unchecked. The `DoubleDefaultVarParameter` overload simply calls `control.Load` on load, and that probably restores the lock too. Newer dialogs need different behaviour. The spline range checks compute limits "in the parameter's own unit", and the key-joint window manages its own state. So the calculation should get a value in one unit, and the dialog's lock choice should not be replaced on refresh.

I plan to add optional flags with defaults that keep existing callers unchanged. The first is `valueToDll`. When it is set and both the control and the parameter have a unit, I convert with `control.Unit.ConvertTo(parameter.Unit, control.Value)` and call `Set` without the unit argument. If either unit is null I fall back to the old call, so parameters without units behave as before. The second is `allowLimitOrHint`. In the `RealParameter` overload it guards the lock update on load. In the `DoubleDefaultVarParameter` overload it switches from `Load` to `control.Set((DoubleParameter)parameter, ...)`, which shows only the value. I chose flags over new methods because the up/down button check and the rest of the flow stay shared. Related work, such as `Assign` gaining `assignUseValue`, keeps the same "preserve own UseValue" idea on the model side.

Tests should cover several cases. A control in one unit that saves with `valueToDll` should store the converted number in the parameter's unit. The same call with a null unit should use the old path. Loading with `allowLimitOrHint` false should leave `LockState` untouched while the value still updates. Default calls should behave exactly as before.